The entity classes decorate their types and properties with query access restrictions, but the values are a patchwork. The login-attempt history entity mixes a "cannot add select computed property" kind on the class, Version, SemanticVersion and Stub with a "cannot select or fetch" kind on Uuid, Ouid and Cuid. Other entities use names like Never, Denied or NonQueryable. The intent for these members is the same everywhere: they must not be reachable through queries at all. Each of them should carry one uniform, fully restrictive kind, so the rule is unambiguous and enforced the same way on every entity.

Today `LoginAttemptHistory` is marked at class level with `QueryAccessRestrictionKind.CannotAddSelectComputedPropertyInQuery`. Its `Version`, `SemanticVersion` and `Stub` properties carry the same kind, while `Uuid`, `Ouid` and `Cuid` use `CannotSelectOrFetch`. These two kinds read as partial restrictions: one stops computed selects, the other stops selecting or fetching. Neither says plainly that the member is off-limits to queries. Across the entity files the same idea is spelled many ways: `Denied`, `Never`, `NonQueryable`, `Nonreadable`, `DoNotLoad`, `Restricted` and others. Several of those probably do not match one agreed enum member, and the query layer probably cannot treat them consistently.

I want one kind, `QueryAccessRestrictionKind.NoAccess`, applied to the class and to each of these properties. I could pick per property, keeping `CannotSelectOrFetch` for the identifier GUIDs and something lighter for the version fields. That would keep the mixed semantics that cause the confusion. The sibling `LoginAttempt` entity is getting the same treatment on all its restricted members, including `LoginAttemptDateTime`, `WasLoginAttemptSuccessful` and `ClientIpAddress`. Keeping the history entity aligned with it matters more than fine-grained distinctions nobody relies on clearly.

The main edge case is that `NoAccess` is broader than what was there. Putting it on the `LoginAttemptHistory` class itself likely blocks querying the entity entirely, not just computed selects. I still need to check whether any query code or client currently selects, filters or fetches `LoginAttemptHistory`, or its `Uuid`, `Ouid` or `Cuid`, and would start failing. `SemanticVersion` is `protected internal`, so it probably never reached the query surface anyway. Marking it the same costs nothing and keeps the file uniform.

The other entity files need the same rewrite so no stray kind names remain. The enum definition and whatever reads these attributes need checking too, so that `NoAccess` is handled as the strictest restriction. In the same sweep I am also touching related attributes, for example `AccessKind.AccessDenied` becoming `AccessKind.None` on `IAbstractDiagramLane`. A test should reflect over `LoginAttemptHistory` and assert that the class and each of the six properties carry exactly `NoAccess`. It should also confirm that a query touching this entity or those properties is rejected by the query layer.